When connecting to Büro+ fails partway, for example because the mandant name is wrong after the application is already created, the started BpNT application process keeps running in the background and the COM object is never released. Failed connection attempts should leave no running Büro+ instance or COM reference behind, so repeated attempts do not pile up stray processes.

Right now ConnectToBueroPlus creates the Application through Activator.CreateInstance from the fixed CLSID, then calls Init and SelectMand. Any exception is wrapped in BpnConnectionException and rethrown. Because the application variable is local to the try block, the catch has no reference to it. So if Init or SelectMand throws, the out-of-process Büro+ instance is already running and simply gets orphaned. I'll declare application before the try, initialised to null, so the catch can tell whether creation got that far. If it did, I ask the application for its app object via GetSpecialObject(SpecialObjects.soAppObject), cast it to IAutoAppObject, take the process id from GetAppProcessId and kill that process. After that I call Marshal.ReleaseComObject on the application.

Only releasing the COM reference is probably not enough. A half-initialised instance may not shut itself down, so killing the process directly is the dependable route. Each cleanup step sits in its own try/catch that swallows errors. If the process is already gone, or the cast yields null, the release must still run, and the caller must still get the original exception as the cause of BpnConnectionException. If CreateInstance itself fails, application stays null and nothing is attempted. A test should feed a bad mandant name and assert that BpnConnectionException is thrown and that no extra BpNT process remains afterwards.